The Discogs release parser builds "involved persons" credits twice, once for the whole release and once for each track, using two identical copies of the same loop over the `extraartists` list. The credit mapping should live in one place so a future fix to how credits are read cannot end up applied to only one copy. Parsed output must stay exactly the same.

At present the parser loops over `release["extraartists"]` and falls back to an empty `JArray` when that key is missing. For each entry it adds an `InvolvedPersonItem` carrying the `role` and `name` strings to `result.InvolvedPersons`. Further down, inside the track loop, the same loop runs again on `track["extraartists"]` and fills `trackInfo.InvolvedPersons`. The two blocks match apart from the source token and the target list. That duplication is the whole problem: changing the mapping, for example to read another field, means editing both places in step.

I'll move the mapping into a private static helper that takes a `JToken` and returns an `IEnumerable<InvolvedPersonItem>` built with `Select`. Both call sites then call `AddRange` on it. A helper that returns a sequence fits better than one that takes the target list, because `AddRange` on a `List` states the intent directly and keeps the helper free of side effects. This probably relies on `InvolvedPersons` being a `List<T>`, which I still need to confirm. The lazy `Select` is consumed at once by `AddRange`, so order is kept and it runs only once. A missing `extraartists` key still gives an empty sequence. Missing `role` or `name` still casts to null as it does today. A test should check that release-level and track-level credits come out in the same order and with the same values as before, and that a release or track without `extraartists` gives an empty list.